There is no end-to-end check that the partner build-up and gift flows work when reached through the field's navi menu. A player should be able to open 培养, use 力量果实 under 强化 (4 points each, cap 10) until the server refuses the third use, reset the build with 重置, and then open 礼物 and give a 花束 that the server takes from the bag while raising favorability to 10. Without coverage, regressions in either the client screens or the server's bookkeeping go unnoticed. A play-through test for this "job 15" path is wanted.

Today the test class drives the client through the Play helpers (ToField, Click, ClickText, Frames, Until, Stop) against an in-process GameServer, but no test covers the partner menus reached from the field's side panel. The navi entry is the _subMenuButton on uiImproveSidePanel, and both 培养 and 礼物 are opened from the list it shows. I add one fact that goes through both in order, since they share the same field session and the same server character, found as "norvelinpf_13800000001" in the world.

For build-up, 力量果实 adds 4 toward a limit of 10, so two uses reach 8 and a third would go past the limit, which the server must refuse. I click 使用 three times, each time waiting until partnerBuildupMenu's _waiting flag clears so requests do not overlap. Then I wait for both "强化失败。" and "Lily  强化值 8 / 10" on screen, and read rika.partnerBuild[1] from the server, expected to be 8. That pins down both the client display and the server-side count, and shows the failing third request leaves the value unchanged.

Reset needs a confirmation: after clicking 重置 a window opens, and its own 重置 button has the same text, so I click it by position under the PartnerBuildUp object rather than by text. After "已重置。" and "强化值 0 / 10" appear, I sum the server's partnerBuildValue and the client save's buildData.buildValue; both should be zero, so checking the sum to be 0 covers both sides in one assertion. Then 返回 and wait for FieldState.WalkNormal before opening the navi again, since the side panel probably doesn't respond while the menu is still closing.

For gifts I pick 花束×2, click 赠送, and wait for "好感度 10". The bag stack of item 100006 should be 1, which proves the item was consumed and synced to the client, and rika.partnerFavorability should be 10 on the server. I read all values before Play.Stop and assert afterwards, matching how the other tests in the class do it. No other code needs changing.